Building views on the map misbehave in a few situations. Every click on a building leaves a material behind that is never freed. Rapid repeated clicks stack several highlight animations on top of each other. A building whose sprite cannot be prepared is left floating at the scene root, and listeners waiting for it to finish loading never hear back. An effect attached to a prefab that has no "lvl" child also ends up at the scene root. Each building should clean up after clicks, always report when it has loaded, and keep its child objects under itself.

Each call to `ClickAnimationCoroutine` creates a fresh `Material` from `_buidingMtrl`, applies it to the sprite renderers, and puts `_buidingMtrl` back at the end. The temporary material is never destroyed, so every click leaks one. The `StopCoroutine(ClickAnimationCoroutine())` at the end also does nothing useful: it builds a new enumerator and stops that, not the running one. `StartClickAnimation` starts a new coroutine on every call without stopping the last one, so fast clicks run several animations at once, each with its own leaked material.

My plan is to keep the running enumerator in a field, `_clickRoutine`, and stop it before starting a new one. I will also keep the temporary material in `_clickMtrl`. When a new animation starts, it destroys any leftover material from an interrupted run before making its own. A normal finish clears both fields and destroys the material, and `OnDestroy` destroys it too in case the view goes away mid-animation. A pooled or shared material would avoid creating one per click, but the shininess value is animated per building, so one owned instance per active animation is simpler. An interrupted run leaves renderers briefly pointing at a destroyed material. The new run should reassign them straight away, but only if its filters match the old run's (the `_ns` name check, and probably `CheckRendererOnOverridedMaterialType`), which still needs a look.

In the loading path, when `PrepareSprite()` returns false the method returns early. At that point `_buildingObj` has not been parented and `BuildingLoaded` has not fired. I will parent it to `transform` and raise `BuildingLoaded` before returning, so whoever waits on the load is not stuck. The local position and pinn effect setup stay skipped in that branch. Separately, the effect attachment parents `go` to `FindChild("lvl")`, which is null when the prefab lacks that child. That drops `go` at the scene root. Falling back to the view's own `transform` keeps it inside the building's hierarchy.

Tests should check three things. First, many quick clicks leave no extra `Material` instances and end with `_buidingMtrl` back on the renderers. Second, destroying a view mid-animation frees its material. Third, a building whose sprite preparation fails still fires `BuildingLoaded` and is a child of the view, and an effect on a prefab without "lvl" ends up under the view.